The over-power guardian vote code reaches the game server client through an unclear name, `A.ahb`. That name says nothing about what the class is, so anyone reading or changing the vote screens has to look up what it means. The vote logic should call the client by a descriptive name. What the code does must not change: the same sandbox context, the same server time and the same vote-count request.

In this file, three methods use `A.ahb.GetInstance()`. `GetCurrentActiveOpVoteEvent` reads the vote event and the server time from it and returns null when the event is missing or the current time falls outside the window from `start_date_` up to, but not including, `end_date_`. The vote-count coroutine yields `KR_GetVoteableOverPowerGuardianCount` on it. `RefreshVoteCountAndButtonState` reads `VoteCount` from the sandbox context. The client class is getting the descriptive name `GameServerClient`, so every call site has to follow. It now keeps its `GetInstance`, `SandBox_` and `ServerTime` members under that name. I am not leaving an `ahb` alias behind. The class already has compatibility shims for other callers, but a second name for the same thing would keep the confusion going.

The renamed members must behave exactly as before. `ServerTime` is now the last time the server gave plus the time this machine's clock has run since then. The vote window check keeps its exact comparisons. Other files also call `A.ahb`, including the vote popup, the guild buff lookup and the attendance timer, and some of them go through `kxx()`. They need the same rename, and the item alias also moves to `A.GameItem`. After that, a search for any remaining `A.ahb` reference should come up empty. A test should check three things: an event whose start equals the current server time counts as active, an event whose end equals it counts as closed, and the vote button is enabled only when the count is positive and an event is active.